The friend profile panel in the friends list shows completed games, forfeits and side-specific wins and losses for both the standard and alternate game types. It never shows the player's rating for either type, even though the profile data carries one. Players want to see a friend's per-game-type rating next to those stats.

When a friend's profile is loaded, the method fills the panel's labels from profileInfo. Each game-type block, std and alt, copies completedGames, forfeits and the US and USSR wins and losses into their matching labels with ToString. userGameTypeStats_std and userGameTypeStats_alt already carry a userRating field, but nothing reads it. The rating labels m_stdRatingNumLabel and m_altRatingNumLabel are probably already declared and wired in the prefab, so they keep whatever placeholder text they start with.

The fix is one assignment at the top of each block, in the same ToString pattern as its neighbours. I'm keeping the plain ToString rather than adding formatting so the panel stays consistent. I still need to check that both label fields exist and are assigned in the inspector, because an unassigned one would throw a null reference here. A test should check that each label shows the std and alt userRating for a loaded profile, and that the two values don't get swapped.